The stroke-painting routine in DrawnFinal is hard to read because its local names mislead. The brush radius is held in a variable called `left`. The squared-threshold variable is called `dsqrtR`, though it holds a square, not a root. Another variable, `sqrtR`, is computed and never used. The per-pixel distance is called `dist3`, which says nothing. The sibling erase code in the CanEraseable class already uses clearer names for the same ideas. I want this routine's locals named plainly and consistently with that class, and the dead value dropped. Painting behaviour in every mode must stay exactly as it is.

Today the routine copies R into a local named `left`. It uses that value to grow the segment's bounding box on all four sides, then clamps the box to eraseTex. So `left` is really the brush radius, and the name suggests a side or an offset. It then computes `sqrtR` as R*R and never reads it again. It also computes `dsqrtR` as (R+1)². In BIGCO mode it overrides that with (3R+1)², so BIGCO paints within 3R+1 of the line instead of R+1. For each pixel in the box, it takes the squared distance from the pixel centre to the nearest point on the from–to segment and stores it in `dist3`. It skips the pixel if that value is greater than the threshold. The mode switch then often overwrites `dist3` with GaussFalloff of its square root, and branches on that falloff value.

The problem is only readability. Nothing computes a square root where the name `sqrtR` promises one, and `dsqrtR` is a squared radius. `dist3` implies a third distance that doesn't exist. The CanEraseable code, which does the same kind of work, already calls its (R+1)² threshold `r12`. I'm also dropping its unused `r2` there, so the two classes should end up reading alike.

The plan is a pure rename plus removing the dead local. `left` becomes `radius` in the bounding-box math, `dsqrtR` becomes `r12`, including the BIGCO override, and `sqrtR` goes away. `dist3` becomes `dist` everywhere it appears: the initial squared distance, the cutoff test, and each GaussFalloff reassignment and comparison in the DEL and colour modes. The comparisons against .05, .8f and .3f stay as they are.

I considered splitting `dist` into two variables, one for the squared distance and one for the falloff, since it changes meaning halfway through the loop. That would be clearer, but it touches every branch of the switch, and it widens what is meant to be a no-behaviour change. Reusing one local keeps the edit mechanical, and each reassignment stays next to its GaussFalloff call. I'm also keeping R itself rather than replacing it with `radius` inside r12 and the falloff calls. The goal here is clearer names, not restructuring.

The edge cases are about not changing anything by accident. The cutoff must stay strict: only pixels whose squared distance is greater than r12 are skipped, so a pixel exactly at r12 is still painted. The BIGCO branch must still override the threshold after the default is set. The bounding box must still use Clamp against width and height with the same casts, with minX and minY as ints and maxX and maxY as floats. Renaming must not shadow anything else in the method. I'll check that no other local or field in this method is already called `radius`, `r12` or `dist`.

Because behaviour must be identical, a test should pin down output rather than structure. Take a fixed texture, a few from/to segments and an R, including segments near the texture edge so clamping applies. Run each mode and compare the resulting pixel arrays with the current output. The BIGCO case should show painting out to 3R+1, and the default modes to R+1. A pixel whose squared distance equals the threshold exactly should still count as inside.